When a "measure parallel in time" function is added from the designer, it is generated with only the measure and no time level. The resulting Parallel Time expression cannot be written correctly. The new function should start with a sensible Time level that the user can change afterwards in the editor.

Today the form picks a measure, falling back to cube.DefaultMeasure, and passes that single measure straight to factory.GenerateFunction. That is enough for most function types. The Parallel Time variant, ElementFunctionMeasureParallelInTime, also needs a level of the Time dimension, and nothing supplies one, so the generated element is incomplete from the start. I plan to pass an MdxDesignCollection tuple in place of the bare measure. For the parallel-in-time type, the tuple puts a Time level ahead of the measure. Every other type gets a tuple holding only the measure, so their output should not change. This means GenerateFunction's signature has to accept the collection plus one more trailing argument, and its other callers need to be updated to match.

To choose the level, I look through the dimensions whose Type is DimensionTypeEnum.Time and take the first level whose Type is not 1. The comment treats 1 as (All), which would not be a useful default. If the cube has no Time dimension, the tuple holds only the measure, and how the editor handles that probably still needs a look. Tests should check that parallel-in-time gets a tuple of the first non-All time level followed by the measure, that other types get only the measure, and that a cube without a Time dimension does not throw.